In the conditional-script picker, pressing Accept before choosing a script throws a null reference. A script chosen in an earlier session can also carry over when the picker is reopened. Cancel may delete the source conditional more than once. Accept should do nothing until a script is picked in the current session, and cancel-deletion should happen at most once.

When the picker opens, the show method sets m_sourceConditionalSetItem and m_deleteConditionalOnCancel but leaves m_selectedScript alone. A script picked in an earlier session therefore survives into the next one, so Accept can quietly apply a stale choice. On a first open with nothing picked, OnAcceptClicked reads m_selectedScript.ConditionalScriptData and throws. The fix has two parts: clear m_selectedScript each time the picker is shown, and have OnAcceptClicked return early, leaving the dialog open, when nothing is selected. I would rather guard the handler than disable the button, because the guard also covers any other path that reaches Accept.

The cancel path calls m_sourceConditionalSetItem.Delete() whenever m_deleteConditionalOnCancel is set and never clears the flag. If cancel fires again before the picker is reopened, Delete runs a second time on an item that is already gone. I reset the flag right after deleting. Tests should check that Accept with no selection does not throw and does not hide the dialog, that reopening clears the earlier selection, and that a repeated cancel deletes only once.